The Bold projection class in Windows.UI.Xaml.Documents does not build. Its pointer accessor, and probably its constructors and interface-query code, use backing state and helpers that the class never declares. It also lacks a counterpart to its equality operator. Bold should compile and behave like the other sealed document classes, such as Hyperlink and InlineUIContainer.

ThisPtr returns _inner.ThisPtr when _inner is set. When it is null, it falls back to NativeObject.ThisPtr. The doc comments say the constructors assign _inner, and the sibling classes show the same constructors filling _defaultLazy and _lazyInterfaces. Bold has no field declarations for any of these, so the class cannot compile. I will declare _inner as an IObjectReference that starts as null. I will also declare a readonly Lazy of IBold for _defaultLazy, a readonly Dictionary of Type to object for _lazyInterfaces, and a _default property that returns _inner. I write these with global:: qualification so they cannot bind to a nested System namespace, which matches the dictionary fixes in the sibling files.

Bold probably already defines operator ==, and C# requires the operators in pairs. So I will add != as the negation of ==, rather than writing a second comparison that could drift from the first. The ICustomQueryInterface path probably calls IsOverridableInterface. Because Bold is sealed, it has no overridable interfaces, so that helper simply returns false. The same block goes into each sealed class. A test should check that Bold builds, that != always gives the opposite of ==, including for null operands, and that querying an IID never reports an overridable interface.